On the man-hours page, changing the month field crashes when the page was opened without a UserId in the query string. Picking a month should not throw. It should still enable or disable the buttons for the chosen month, and reload the grid when a user is given.

Right now txtMonth_TextChanged calls BindGrid(Request.Params["UserId"].ToString()) whenever the month text is non-empty. When the request has no UserId, Request.Params returns null, and .ToString() throws a NullReferenceException. The handler then never reaches the rest of its body, which compares the month to the current yyyyMM and calls IsEnabelButton based on the day, the hour and whether CurrUser.Account is "gly". So a page opened without a user id fails as soon as the month changes.

I'm guarding only the BindGrid call with string.IsNullOrEmpty on Request.Params["UserId"]. The button-enabling logic still runs either way. Returning early would also skip that logic, which is worse. An empty string gets skipped too, which seems right, since binding with an empty id probably yields nothing useful. Other places in the page that read UserId the same way probably need a look as well. A test should change the month with no UserId and check that there is no exception and the button state still updates. It should also check that with a UserId the grid still binds.